The shared data records such as DataStructs.OrderItemDet are becoming reference types. Downloading an order's item list must still give one independent entry per item row; otherwise every line in the list would point at one object and end up holding the last row's values.

DownLoadOrderItemList fills a single OrderItm variable for each row of the table from RetireveOrderItemDet and adds it to the list. Its comment says this only works because OrderItemDet is a value type, so each Add stores a copy. With OrderItemDet becoming a class, that reuse would put the same reference into the list again and again, and every line would show the final row's SourceId, Orderquantity and other values. I am not keeping the value-type layout just to protect this loop. The forms now construct their DataStructs members up front, so this code should not depend on copy semantics either.

The simplest fix is to construct a fresh OrderItemDet at the start of each iteration and rewrite the comment to match. That also means a field left unset on a row falls back to its default rather than to the previous row's value. Other loops that reuse one record instance probably need the same look. A test should download an order with at least two differing item rows and check that each entry keeps its own ItemId and Qty and that the entries are distinct objects.